Several dialog-opening routines, such as approving or rejecting a party friend request, build the confirmation message in a throwaway `tmp_str` local before passing it on. These single-use temporaries add noise and make the code harder to scan. The same cleanup is going on across other UI screens. The wanted outcome is the same dialogs with the same titles, messages and buttons, written without the intermediate variables.

Right now `approvalFriendRequest` and `rejectFriendRequest` each format a localized confirm string (`PARTY_APPROVAL_CONFIRM` or `PARTY_REJECT_CONFIRM`) with `Name`. They store it in `tmp_str` and hand that straight to `UiDialogFactory.OpenYesNo`, and the variable is never used again. Nothing is wrong functionally. The temporary is just clutter, and the same `tmp_`-prefixed pattern appears in other screens I'm tidying as well: the heart-present dialog, and the revue explanation label and face icon.

I'll inline the `string.Format(LocalizationManager.Get(...), Name)` call directly as the message argument. Evaluation order and values stay identical. The format runs before `OpenYesNo`, just as it does now, so behaviour can't shift. I'm not adding a helper for "format and open" because that would be a bigger refactor than this cleanup calls for. The title key, button keys, the `WaitForResponse` coroutine and the `eResult.Yes` check all stay untouched. A test only needs to confirm that each dialog still shows the formatted name in its message and that the yes/no handling is unchanged.